The comments in CampPostRewardWnd describe the ten-count bonus state, campGetTenCountReward, backwards: they call 1 claimable and 2 already claimed, when 2 means claimable and 1 means claimed. Maintainers reading them would misjudge when the completion notice and buttons appear. The comments should match the real encoding.

Only documentation is wrong here. The comment above the switch on GameCenter.taskMng.campGetTenCountReward lists 0 as not reached, 1 as claimable and 2 as already claimed. The encoding the window actually works with has 1 meaning already claimed and 2 meaning claimable. The later comment, next to the campGetTenCountReward != 2 check, repeats the same mistake. It says the completion notice shows until the bonus is claimed and that the buttons hide once it is claimed. Read with the right meaning, the code shows the notice whenever the bonus is not claimable, and hides all action buttons while it is claimable.

I am correcting the two comments rather than renumbering the states or rewriting the condition. The values probably come from the task manager or the server, so changing them would ripple into other code. Changing the condition to fit the comment would alter behaviour that is already correct. Nothing executable changes, so no new test is needed. Any existing check on what state 2 shows should still pass.